In the method that works out the cluster consensus point, a local is misspelled as `MinumumEndMargin`, and the context from `GetDDX()` sits in a variable called `br`, which tells a reader nothing. Both names should read clearly, with the spelling fixed and the variable named after what it holds. The behaviour must not change.

The method takes the `melredor.MelreDorContext` returned by `GetDDX()` and stores it in `br`. It then sets `ClusterConsensusPoint` to now minus `MinumumEndMargin` (10 days). Next it reads the smallest `consensus_point` from `core_nexus_server` through `br.getSQLvalue<DateTimeOffset>`, falling back to `DateTimeOffset.MinValue`. Finally it compares the delta with `MaximumEndMargin` (20). The naming is the only problem. "Minumum" is a typo that sits next to a correctly spelled `MaximumEndMargin`, and `br` does not hint that this is the DDX context. I'll rename the context to `ddx`, to match the getter, and the constant to `MinimumEndMargin`.

Both are locals, so the renames stay inside this method and no other file has to change. I still need to check the rest of the method body below the delta check for any other use of `br` or the misspelled name, since a missed reference would fail to compile. The values, the SQL text and the comparison all stay the same, so there is no behaviour to pin down with a new test. A clean build, plus any existing tests of this consensus logic still passing, is enough.